In the Billboard rotation code, the Euler-angle working variable is called `ox`, which reads like "x" and hides that it holds all three axes. It should get a descriptive name so the axis-lock logic is easy to follow, with no change in behaviour.

Right now the billboard calls LookAt on `_target`, applies `rotationOffset`, and copies `transform.rotation.eulerAngles` into a local named `ox`. For each of `lockX`, `lockY` and `lockZ` that is set, it then swaps in the matching component from `_recOrigRot.eulerAngles`. Finally it rebuilds the rotation with `Quaternion.Euler`. The name `ox` suggests a single axis, yet the variable carries x, y and z, so lines like `ox.y = ...` read oddly. Calling it `euler` says exactly what it is. This is part of a wider pass fixing unclear or misspelled names elsewhere in the project.

This is purely a rename of a local variable, so nothing outside the method is affected. The ternaries, the `_lastFramePos` and `_lastFrameRot` updates, and the order of operations all stay exactly as they are. There is no new edge case. A test would only need to check that each lock combination still gives the same final rotation as before.